The date-picker control sizes its select-date button from the date field's width instead of its height. The control's own height then follows that wrong value. The button and the control should match the date field's height. Derived controls also need access to the value label.

In Ctrl_Load, Btn_SelectDate gets a fixed width of 25. Its Height is then set to DateTime_Value.Width, and the control's Height is set to the button height minus 2. Because the date field is much wider than it is tall, both the button and the whole control end up far too tall. The comment about sizing the height to the textbox (_AutoResize) makes the intent clear: the height should come from the field's height. So I switch the source to DateTime_Value.Height. I keep the minus-2 adjustment and the fixed width of 25 as they are.

Separately, Lab_Value is private. A subclass that needs to restyle or read the displayed value cannot reach it. I make it protected rather than public, so access widens only for derived controls. I should still check that nothing relies on the field being private. A test should load the control and confirm two things: the button height equals the date field's height, and the control's height is two less than that.